When production orders are listed without choosing a control unit, they should come back for every unit: both raw-material and product orders. The default still names the old Mekanik and Elektronik units, so the no-filter listing no longer matches the unit type the business layer now uses.

Today Listele replaces a null kontrolBirimi with Mekanik | Elektronik before building the query. UretimKontrolBirimi is now bound to the ApplicationCore.Models type through an alias, and the units there are Hammadde and Mamul. The old member names probably no longer exist on that type, or at best mean something else. So the "no filter" default has to become Hammadde | Mamul. I am keeping the alias instead of going back to the API.Core type, because the neighbouring code is moving onto the same shared types. Examples are IsEmriDurumu.Park and ParcaliUretimTur.Mamul. Mixing the two families would bring back the name clashes the alias exists to avoid.

The default only works if the combined value means "either unit" further down. That depends on UretimKontrolBirimi being a bit-flag enum with distinct values, and on the filter testing bits and not comparing for equality. Both still need a look. The comment above the default should name the new units. A test should check that a null kontrolBirimi gives the same rows as passing Hammadde | Mamul explicitly, and that a single unit narrows the result.